The MIDI signal streamer has fallen out of step with the rest of the streaming layer. The shared state-change vocabulary is now start/stop, as in the GPI and DSP streamers, and unsupported stream combinations share one "not supported" result. The MIDI streamer still uses the older Add/Remove actions, the older unsupported result and its own MIDI-specific processor type. It should start and stop routes through the shared MIDI router under the new actions, and report the through-stream combinations it cannot handle the same way the other streamers do. Until then it will not build against the shared types.

Right now the streamer is a MEF part with a shared creation policy. It keeps one `MidiSignalProcessor` in `m_sequencer`, so every route goes through that single instance. `ConfigureInternal` and `ConfigureOriginToTerminal` switch on `StateChange.Add` and `StateChange.Remove`. They call `InsertMidiNode` or `ResolveMidiNode` with the source and destination, and any other action throws `ArgumentOutOfRangeException`. The three through-stream combinations return `Result.Unsupported`.

The shared enums have moved on. The GPI and DSP streamers now switch on `StateChange.Start` and `StateChange.Stop`, and the DSP streamer returns `Result.NotSupported` where it used to return its own unsupported value. So this streamer has to follow, or it no longer matches the shared vocabulary. The router type changes too. The field becomes an `EditorScopePluginEventArgs`, and its entry points are `DeleteImage` and `ResolveTreeNode`. The names are unclear. I will wire Start to `DeleteImage` and Stop to `ResolveTreeNode`, but before I rely on that I want to check what each method actually does on that type. Elsewhere in the project, `DeleteImage` was paired with a disconnect action, so I need to confirm that it really makes a route here and that `ResolveTreeNode` really removes one.

I am keeping the overall shape. The switch expressions stay, and any action other than Start or Stop still throws rather than being silently ignored. The shared creation policy and the single router field also stay, so all importers still route through one instance. I will not switch to the DSP streamer's destination-only unmake: that is specific to its leg model, and both MIDI paths pass source and destination together. The through combinations still return the unsupported result, now as `NotSupported`. I will update the comments to match: the class summary names the router type, and the ConfigureInternal comment says Start and Stop.

Tests should check four things. Start and Stop on both configure paths reach the intended router method with the right source and destination. For the origin-to-terminal path, those are the origin's source and the terminal's destination. Any other `StateChange` value throws `ArgumentOutOfRangeException`. All three through combinations return `Result.NotSupported`. Two MEF imports get the same instance. I also need to look for any other callers in the project that still pass Add or Remove to this streamer.